Calling Connect again on an experiment message after a Disconnect leaves the wrapped-variable list holding both the old and the new variables, so everything is duplicated. Each Connect should start from a clean list, while Activate after Disconnect keeps working on the kept variables.

Connect builds a fresh set of WrappedVariable objects, beginning with the "VP_RawSwitch" one made from MessageRawSwitch and _trcRootPath, and adds them to _wrappedVariables. Disconnect detaches the handler but deliberately keeps the list, so Activate can still reach those variables. The problem is that a later Connect probably appends onto that kept list instead of replacing it. That leaves stale wrappers next to new ones, and any loop over the list handles each variable twice. Clearing _wrappedVariables at the start of Connect, right after decoding msgStartData and before the first variable is built, fixes this with little code.

I keep Disconnect leaving the list alone, because emptying it there would break Activate after Disconnect. The Disconnect doc comment still says a later Connect reaches the same variables, which becomes false, so I reword it to say Connect builds the list anew. A test should run Connect, then Disconnect, then Connect, and check that the list count equals the count after a single Connect. It should also check that Activate after Disconnect still sees the variables.